Each time a history row rebuilds its cells, it attaches a new width-sync handler to every spreadsheet column header and never detaches the old ones. Column resizing therefore triggers more and more callbacks, and discarded cells stay referenced by the headers. Rebuilding a row should leave exactly one live width handler per column.

DisplayRowData clears RowPanel.Children so that repeated calls don't stack duplicate cells. The cell-building path copies columnView.ActualWidth into cellView.Width once, then subscribes an anonymous lambda to columnView.SizeChanged to keep the width in sync. That lambda is never unsubscribed. Each rebuild therefore leaves the old handlers attached to the column headers, and those headers live longer than the row's cells. Every resize then updates cells that are no longer displayed, and the closures keep those cells from being garbage collected. The handlers accumulate for as long as the row is rebuilt.

To fix this, I'll keep the handler in a named SizeChangedEventHandler variable and record the column/handler pair in a list on the row. At the start of DisplayRowData I'll unsubscribe each recorded pair and then clear the list, so cells and subscriptions are torn down together. I prefer this to unsubscribing per cell, because the lambda is the only thing holding both the column and the cell. Whether the handlers also need detaching when the control is unloaded, or when the parent layout changes, still needs a look. A test should rebuild the row several times, resize a column, and assert that only the current cells change width and that the handler count per column stays at one.